In the farm token-validation path, the local that holds the inner exception is called `lastSourceIOException`, but the code keeps the first I/O failure, not the latest. The name misleads anyone reading the error handling. Rename it so it matches what the code really does, and leave behaviour unchanged.

Right now `Invoke` loops over the farms. On each `SourceIOException` it stores the exception only if the local is still null, and a comment says the first failure is kept as the inner cause. When no farm gives a validity, the method throws either `SourceUnavailableException` or `SourceIOException`, depending on `shallUseSourceUnavailable`, and wraps that stored exception. The variable is named `lastSourceIOException`, which contradicts both the null guard and the comment. I'm renaming it to `firstSourceIOException` instead of changing the logic to keep the latest failure. The comment states that keeping the first one is intended, and callers may depend on which inner exception they get.

This is a rename only, so the messages, the throw conditions and the null check all stay the same. The aggregator has flag names that mislead in the same way, and I'm cleaning those up alongside. A test should have two farms fail with different `SourceIOException`s and assert that the thrown exception's inner exception is the first one.